Loading the configuration fails silently in two cases, and both lose the user's settings. If another program has config.xml open for reading, the file is treated as unreadable and defaults are used. If the file is corrupt, nothing is recorded, and the next save overwrites it with no trace. The configuration should still load when another program only reads the file. An unreadable file should be logged and kept somewhere that later saves don't touch.

Today AppConfig.Load opens config.xml with FileMode.Open only, so it asks for read/write access. A file that another process holds open for reading can then fail to open. A bare catch swallows that error and every parse error, and Load returns a default AppConfig. The next Save replaces the file, and its .bak keeps only one generation, so after two saves the original content is gone. I open the file with FileAccess.Read and FileShare.Read. In the catch, I append the exception with a timestamp to ConfigError.log under GetLogsFolder() and copy the file to config.xml.corrupt, overwriting any older copy. That work sits in its own try so a logging failure still falls through to the defaults. The method's summary comment needs updating to match.

The tests should cover both cases. In the save test, Load has to succeed while the test holds a read-only FileStream open with FileShare.Read. In the corrupt-file test, I save twice after loading the broken file, then check that .corrupt still holds the original bytes and that the log contains "Erreur lecture config".